The sink that drives PDF generation keeps casting its Maker to PDFMaker before it sets parameters or wires up the Start and Progress events. These casts are noisy and can fail at runtime. Along with similar small tidy-ups elsewhere, Maker should be used directly, with no change in behaviour. That makes the code easier to read and lets the compiler check these calls.

Right now the setup method casts this.Maker to PDFMaker four times to assign Param, FolderPath, OutputPath and Title. The run method takes `this.Maker as PDFMaker` into a local pm, then attaches and later detaches Start and Progress on it. It never checks pm for null, so a different maker type would fail with a null reference instead of a clear error. These casts exist only because Maker is declared as something broader than the members used here. To remove them, Maker's declared type has to expose those members, probably by typing it as PDFMaker. That declaration and any other places that assign Maker still need a look so they keep compiling.

One subtlety is the events. The old code captured the maker once in pm, so detaching was sure to hit the same instance it attached to. Reading Maker again for the detach is only equivalent if Maker cannot be reassigned during the retry loop. I have to confirm that. A test should check that Start and Progress handlers fire during a run and are detached afterwards. It should also check that Title is the destination's file name without its extension.